The DMP diabetes anamnesis screen and its validation refer to enum members by names that are inconsistent across the module. Some are misspelled, such as "Inconspicous". Some are German, such as "Unauffaellig". Some are mixed or outdated, such as "Typ1", "DM1" and "NotEvaluated" for examination status. The enum definitions have been cleaned up so that each value has one consistent English name. This form still uses the old examination-status name for "not examined" in its radio-button loading and saving. It needs to use the current name so the module builds again and the documented values round-trip unchanged.

The anamnesis form maps nullable DmpExaminationStatus properties to radio buttons in both directions. On load, switch statements over the urine albumin excretion path, the additional ulcer risk, and wound infection check the matching option. For the "not examined" case they still name DmpExaminationStatus.NotEvaluated. On save, the CheckedChanged-style handlers assign NotEvaluated when the "not examined"/"not evaluated" option is checked, and then write the value to _DiabetesDocument and call _Validator.ValidateField on the panel.

The enums are being renamed to one consistent English vocabulary. For examination status, the member meaning "not examined" is now NotExamined. Because this is a rename and not a new value, the fix in this file is purely mechanical. Every reference to the old member becomes NotExamined, in both the load switches and the save handlers, so a stored value still selects the same radio button and the same button still writes the same value back.

I am leaving the radio-button control names alone, including _optAdditionalRiskForUlcusNotEvaluated, _optWoundInfectionNotEvaluated and _optPathUrinAlbuminExpulsionNotExamined. Renaming them would touch designer files and does not affect behaviour. I am also not adding an alias for the old name, because the rest of the module switches wholesale. DmpFootStatus.NotEvaluated is a different enum and keeps its name here, so I have to be careful not to touch those cases.

Other files move in step. The GUI validator and the diabetes page pick up Type1, Inconspicuous/Conspicuous, the English DmpInjektionsstellen names, and DmpExaminationStatus.Yes in the ulcer-risk check. Serialization or persistence of these enums probably keys on numeric values, but whether anything stores them by name still needs a look. Tests should pin down that each status loads into the right option and saves back to the same value, with special attention to NotExamined for all three fields. A null status should leave all options unchecked.